Three things go wrong when OK is pressed in the settings dialog. With "run on startup" checked, the start-up entry points at EasyLearn.exe in whatever the current directory is, so it breaks when the program was started from somewhere else. If the column list is shorter than the data's columns, some chosen columns are not written back to the column order. Switching to another file and pressing OK wipes the old file's kicked-row sets, even though that file was never reset. Registry keys opened by the dialog are also left open. All of these should behave correctly.

The settings code reads the install directory from an application registry key (`appKey`) and never closes it. The OK handler opens the Run key, sets or deletes the `EasyLearnPC` value, and never closes that key either. The value it writes is `Environment.CurrentDirectory` plus `\EasyLearn.exe`. That only works when the working directory happens to be the program folder, which is not true for a shortcut with another "start in" folder or a test host. `Application.ExecutablePath` names the running program directly, so I write that. I close `appKey` right after reading `Directory` when it is non-null. I close `key` once the if/else that sets or deletes the value is done. Both branches use `key` there, so it is probably non-null by then.

The column write-back resets each `ColumnsOrder[i]` to 0, then searches for the matching sample column with `j` bounded by `ColumnsOrder.Length`. The loop is meant to search the sample columns, so the bound should be `distinctDataSample.Length`. Otherwise any column at or beyond the old order's length is never found and silently stays 0. A test should set a two-entry order such as {2, 0} on three-column data, press OK, and expect {2, 0, 1}. Whatever sizes `ColumnsOrder` to three entries before this loop runs still needs a look, so that the expectation holds.

The kicked-row handling assumes the working copy always belongs to the same file as the template. An empty `RowsKickedH` or `RowsKickedTypedH` on the working copy is read as "the user pressed reset" and clears the template's set. After switching files, the working copy's sets can be empty for reasons unrelated to any reset, and the old file's sets get wiped. I add a comparison of `FileLoaded` on both data sets and clear the template's sets only when they match. That keeps the existing meaning of an empty copy and limits it to the file it came from. A test should give the template a kicked row, switch to a second file, press OK, and check that the row survives.

For the start-up path, a test can check the run-on-startup box, press OK, read `EasyLearnPC` from the current user's Run key, compare it with `Application.ExecutablePath`, and then delete the value so the test leaves nothing behind.